Ghost enemies can freeze the game when they respawn. If every spawn point for the current level is within 6 units of the player, the respawn logic keeps retrying and never finishes. A level with no spawn points probably fails on a missing object. Also, the first ghost kill pays 750 instead of the intended 600. I want respawning to always finish, with the ghost staying where it is when no suitable point exists. I also want the first kill to score exactly killval and later kills killval/4. The same fixes belong in the other enemy types.

Right now `takePos` draws a random index from 1 to `max_reps` and measures the distance from `cobos.capsula` to `reps_<level>_<n>`. If that distance is 6 or less, it calls itself again with no limit, so a player standing near every spawn point makes it recurse forever. `max_reps` is probably counted once in Start. `level` can be raised later when the shared level advances, so the count may not match the current level's markers. If the count is 0, `Random.Range(1, 1)` yields 1, and `GameObject.Find` of a missing name probably returns null, so `.transform` throws.

I'll recount `max_reps` at the top of `takePos` for the current `level`, and return early if it is 0. I'll pass a retry counter through the recursion and stop retrying once it reaches 10 times `max_reps`. That way the budget scales with the number of points. The existing `gog > 6.0f` branch already does the moving. A call that runs out of retries with a near draw falls through both checks, so the ghost simply stays put. Each frame's own `gog` decides, so only the deepest call moves the enemy. I prefer a bounded random retry to a deterministic scan for the farthest point because it keeps the current random spread and stays a small change. Recounting with `Find` on every call is a small cost, since respawns are rare.

The scoring bug is in all three kill paths. The first branch sets `once_on_first` to 1, and then the separate `if(once_on_first==1)` also fires. Making the second check an `else if` gives 600 on the first kill and 150 afterwards. The sibling enemy scripts have the same pattern and need the same edits. Tests should check three things: all points within 6 units leaves the position unchanged and returns, no markers returns without error, and kill totals come to 600 and then 150.